Tests that set up or clear the save can be thrown off by a temporary save left over from an earlier run. The game takes a left-over temporary save as its save, so a "fresh" game may not start fresh. Tests that pass a level also need a slow, special runner that waits for output to stop before closing the app. Every test should start from exactly the save it asks for.

Right now NewSave only deletes SaveFile, and WriteSave writes SaveFile without clearing anything first. The game treats a left-over "/Documents/penguinPartyTemp.dat" as its save. So if a run ends while a temporary save is still on disk, the next test quietly inherits it. That is probably also why the tutorial tests needed their own RunAndSave, which polls output every 500 ms until it stops changing before closing stdin. The slow save thread has to finish its temporary-to-real hand-off, or the next test picks it up.

I'll keep a private TempFile constant next to SaveFile and have NewSave delete both. WriteSave will call NewSave first, so a written save is never overridden by a stale temp. I won't make the tests wait for the save thread. With a clean start, the level-passing tests can use Game.Run again, so RunAndSave and its extra usings can go. A good test: a written save, with a stale temporary file present, is the one the game loads.